Several names that callers, markup or stored settings use for these two control enums, such as "Left", "IsDigit", "Load" or "User", are not defined, so parsing or binding them fails. Each should be accepted and resolve to the intended existing value, without changing what current names mean.

The first enum defines only Authorized = 0 and Unauthorized = 1. The trigger enum defines its individual triggers plus All = 7, which its comment describes as the three triggers combined. Any text that names another member, for example BeginningOnly, Include or OnlyAuthorizedChar in the first enum, or BeforeLookup, Explicit or Static in the trigger enum, probably fails in Enum.Parse or in a type converter. I want those names to resolve without a custom lookup. I'll declare them as aliases that equal existing members: every new name in the first enum maps to Authorized, and each trigger name maps to one of LoadEntities, KeyToEntity or TextToEntity. With aliases the standard parser and converters just work, so I don't need a separate name-to-value table that every caller would have to know about. Other enums in the project get the same kind of alias, such as Manual = Static.

Aliases add no new numeric values, so All stays the combination of the existing triggers. There are risks, though. With duplicate values, ToString and Enum.GetName may return an alias instead of the original name. Enum.GetValues will also list repeated values, and any UI that lists members from EnumDescription could show them more than once. Both of these still need a look. Tests should check that each new name parses to its intended value, and that the original names still parse and format the way they do now.